The item rarity tiers still use generic names (Common, Uncommon, Epic), which don't match the game's sci-fi vocabulary, where tiers are Standard, Advanced, Rare, Heroic, Legendary and Unique. The rarity enum is being renamed accordingly, and the inventory grid must keep building against it. Hovered-item text and slot borders should keep exactly the same colours. An item with no equipment data should still fall back to the lowest tier.

ModernInventoryGridNode reads an item's rarity in two places. It does so when drawing the hovered-item label and when picking a slot's border colour. Both fall back to ItemRarity.Common when EquipmentData is null. ResolveRarityColor maps Common, Uncommon, Rare, Epic, Legendary and Unique to fixed colours, with a grey default. With the enum members renamed to Standard, Advanced and Heroic, every reference to the old names stops compiling. The remedy is a straight rename at each use: Common to Standard, Uncommon to Advanced, Epic to Heroic. Rare, Legendary and Unique stay as they are. Each colour stays bound to the same rank, so the visuals don't change.

I considered keeping the old names as obsolete aliases on the enum. I'm not doing that, because two names for one value would let both vocabularies drift back into the codebase. The null fallback must become Standard so that items without equipment data still get the grey lowest-tier colour. The comment above it still says "Common"; I should probably reword it to match. Other consumers need the same treatment, including InventoryCanvasPainter.GetRarityColor, which lives in a different file. Its slot-kind enum is also being renamed in this pass, and any serialized rarity stored by name probably needs a look. A test should check that each renamed tier resolves to its previous colour. It should also check that an item without equipment data gets the Standard colour.